The sync client does not work when it runs under Mono. Its REST channels to the config-request service, and to the auth and vault services, fail to come up there. Code that reads the application version or location assumes there is an entry assembly, which is not always the case under Mono or a test host. We want the client, including its update checks and its request headers, to run under Mono the same way it does on .NET on Windows.

Right now the constructor builds `_sncconfigChannel` by creating a `WebChannelFactory<ISNCConfigRequest>` from the binding and `_uri` and calling `CreateChannel`. Under Mono that route probably does not give us a usable channel, so the SNC config requests fail. I want to detect Mono at runtime by checking `Type.GetType("Mono.Runtime") != null`. When it is true, the channel comes from a separate Mono web-channel helper with the same binding and URI. Otherwise the existing factory path stays. I'm choosing a runtime branch over a compile-time split so that one build serves both platforms, and the auth and vault channel setups get the same treatment. `SetSncRequestHeaders` builds the user agent from `Assembly.GetEntryAssembly().GetName().Version`. `GetEntryAssembly` can return null when there is no managed entry point, for example under some hosts or test runners, and that causes a null dereference.

In the header code, and likewise in the update-version comparison and in the sideload config `Load`, I'll fall back to `GetExecutingAssembly()` when the entry assembly is null. The caveat is that the executing assembly's version may differ from the app's, but that beats crashing. Tests should cover both halves of the version expression: a null `versionTest` with no entry assembly still yields a well-formed agent string, and a set `versionTest` still wins. A further test should check that the non-Mono path still uses the factory channel.